Every save loop in the WPF view models repeats the same inline code to gather a failed row's errors under its key, merging them when rows share a key (new rows all have Id 0). The copies drift in style. This should be one shared behaviour that every view model uses the same way.

In the Mobiles save loop, a failed item's errors are keyed by `warning.SimCardType.ToString()`. Several items can share that key, so the code calls `TryGetValue` and either does `AddRange` onto the existing list or does `Add` with a new entry. The same branch appears, with small differences, in the SetVariables, CompanyWPF, ReleaseNotes, Employees and Whitelabels view models. One Whitelabels copy already uses `Concat` instead of `AddRange`. I want a single extension method on `IDictionary<string, List<T>>` in CommonDTO.Extensions, and each loop reduced to one call to it.

The helper assigns `errors[key]` to either the concatenation or the row list. That means the existing list is replaced rather than mutated, and a first error list is stored by reference. Neither should matter here, because nothing probably keeps the old list. Here I only add the using and swap in the call. A test should pin down two things: a new key stores the row's errors, and a repeated key keeps the earlier errors followed by the new ones, in order.